The data layer cannot cancel a subscribed pack, so users who subscribed cannot unsubscribe from the app. It should send the product, price, mobile number, transaction, subscription type and frequency to the unsubscribe service and return its payment-style response. Logout should also use the user-data request path.

Payment calls here, like ResendOTPForPayment, go through Request.GetForPayment with a single transId and return a PaymentResponseModel. Unsubscribing needs six values: productId, price, mobile, transId, subscriptionType and frequency. A single-string helper cannot carry them, so I will pass them to Request.Get for Type.UnsubscribePack as one ordered list. The order must match what the endpoint expects, so the Type.UnsubscribePack entry and how Request.Get builds the query still need a look. A test should pin that order and check that the PaymentResponseModel is passed back unchanged.

Logout currently calls Request.Get<ResponseModel>(Type.Logout) with no arguments, then takes response.Result.FirstOrDefault(). I will route it through Request.GetMyData with an empty argument, probably so it follows the same user-data path and response shape as the other user calls. I still need to confirm that GetMyData returns something with a Result collection and that an empty argument builds a valid logout URL. A test should check that a logout response is still read correctly.